The LT Services NetworkElements property handlers report `valid = true` even when a property is not found or the lookup throws. Their failure values (-1, 0, false, null) can also be legitimate stored values. A caller that trusts `valid` therefore takes a missing value for a real one. On both failure paths, `valid` should be false for every type (long, int, uint, ulong, bool, string), and `result` should still carry the error.

In the long handler's `Read`, `valid` is set to true before the lookup and never touched again. The not-found branch adds an error code, logs, and returns -1. The catch adds `generalExceptionInMethod`, logs, and also returns -1. The comments even tell callers to ignore `valid` and check `result` instead. That makes the out parameter pointless and invites bugs, because a stored -1 looks exactly like a failure. The int, uint, ulong, bool and string handlers share the same pattern, so all of them need the same fix.

The simplest fix is to keep the up-front `valid = true` and assign `valid = false` right before each failure `return`. I could restructure to set `valid` only on success, but the early default already covers the success path, and this keeps the change small. The error codes and log messages stay as they are, so callers that check `result` behave the same. The comments that say `valid` stays true are now false and must be rewritten. Callers that relied on `valid` being always true probably still need a look.

Tests should cover a missing property, a thrown exception, and a stored value equal to the failure value. The first two should give `valid == false` with an error in `result`. The stored value should give `valid == true`.